The D_CheckPeriod collection misbehaves around its edges. Inserting at a position when the collection is full loses the last item. An inserted item can also show up a second time at the end. The indexer lets callers read slots past the number of stored items instead of raising the out-of-range error. Removing an item can leave the internal position negative. The collection should keep every item, store each inserted item exactly once, and reject reads at or beyond Count.

The indexer currently checks index against _capacity. _capacity acts as a wrapping "next free slot" counter, so this check accepts the empty slot at _capacity and rejects nothing tied to the real count. Comparing against _size fixes that. Insert is worse. The shift loop runs from _array.Length - 1 down to index before any growth happens. On a full array the last element is overwritten and lost, and only then does SetCapacity enlarge the array. After that, _array[_capacity] = value writes the new item into the tail slot as well. The shift loop probably already places value at index (its else branch needs a quick look to confirm), so the item ends up stored twice. I am moving the grow block ahead of the shift and dropping the tail write. I keep the existing growth rule (double, with at least _MinimumGrow extra) and do not add a separate copy path, so the loop always has a free slot to shift into.

In Remove, (_capacity - 1) % _array.Length gives -1 when _capacity is 0, because C#'s % keeps the sign. _capacity reaches 0 after an insert fills the array, so adding _array.Length before taking the modulus keeps it in range. I still need to check how SetCapacity treats _capacity when the array grows or shrinks. Tests should cover: inserting into a full collection keeps all items in order, an inserted item appears exactly once, this[Count] throws, and a remove right after filling the array leaves the collection usable.